The ship prize code is hard to follow because its locals have generic names. `val` holds the ship's store info that gets marked as bought, and `tmpList` collects the ships the player has not bought yet. Please give these variables names that say what they hold, so the prize logic reads clearly. Behaviour must stay exactly the same.

In ApplyPrize, `val` is the entry found in GameManager.ShipsInfo.shipItemInfoList whose type matches shipEnum. Its isBought flag is set, and then the ships info is saved. In the selection routine, the loop over shipStoreBuilder.shipDefinitionList does two things. It records boughtLastShip as the highest index of a bought ship. It also appends every unbought ship's ShipEnum to `tmpList`. Later, if the first branch does not apply and `tmpList` is non-empty, a random index from Random.Range(0, Count) picks a ship and availableShip is set to true. The names hide the intent. "tmp" suggests scratch data, but this list is the pool of candidate unbought ships. I'll call them `shipItemInfo` and `unboughtShipList`.

This is a pure rename inside method bodies. Both variables are locals, so nothing outside the file can reference them and no other code needs to change. I won't reorder anything or add a null check on the Find result, even though Find can return null if no entry matches. Adding that check would change behaviour, and that belongs in a separate task. A test for this should confirm that the prize still picks only unbought ships when that branch runs, and that applying the prize still marks the chosen ship bought and saves.